When a document's calculation is cancelled while the worker is mid-run and the application shuts down, things go wrong. The calculation's late completion has to be ignored. The only notification the service should receive is "DocumentClosed" for that document. The part must carry no processing error, stored data and resources must stay untouched, and shutdown must still complete instead of hanging or reporting spurious failures.

Today the test cancels document 1001 while a held worker is mid-calculation. It releases the gate, waits for "DocumentClosed 1001", and polls until a document can be opened and the bulletin reports idle. Then it sleeps 300 ms and cancels again. Besides stored bytes and resource ids, it only counts the closed notification. That leaves a gap: nothing checks what else reaches the service, whether the abandoned calculation stamps a ProcessingError on the part, or how cancel interacts with a shutdown requested while the worker is still blocked. I suspect the cancelled run's completion path still reports an error or blocks shutdown, so the cancel and completion handling probably need changes elsewhere so that a cancelled document's late result is dropped quietly.

I want the test to request Shutdown right after Cancel, before releasing the gate, and to assert that it returns true. It should then wait for Application.Exited with a 20000 ms bound instead of the sleep and idle polling, and a second Cancel after exit must be harmless. It should assert that the service notifications are exactly "DocumentClosed 1001", that the part's ProcessingError is null, and that stored bytes and resource ids are unchanged.